The HUD overlay's draw routine for the manual turret keeps local copies of the cached ammo text and heat value that add nothing. It only reads them back a few lines later. The same kind of clutter runs through the turret code: redundant casts, fully qualified names where a using already covers them, and temporaries that only forward a value. The wanted outcome is a simpler draw path that reads the cached fields directly, with identical rendering and behaviour, so the code is easier to follow and maintain.

In the OnGUI path of ManualTurretHudOverlay, the code copies cachedAmmoText into a local ammoText and cachedHeat into a local heat before computing the display rect. It then uses ammoText for the glow copies at ±2 px, the shadow and the main digits. It passes heat to DrawHeatSegments. Nothing between the copy and the uses reassigns either local, and ResolveDisplayRect, Offset and the GUI.Label calls only read them. So the locals are pure aliases and can go. The label, glow and shadow calls should read cachedAmmoText directly, and the heat strip should pass cachedHeat.

The one thing I have to check is whether anything inside this method can change the cached fields between the old copy point and their last use. That would be something like DrawLabel or a callback that refreshes the cache. If one did, the snapshot would matter, because the four text draws could show different values. From the lines I'm touching, nothing writes to them. I'll still confirm that the only writer is the update path outside OnGUI, probably an Update-time refresh. I'm leaving the draw order unchanged, since glow, then shadow, then main digits is what gives the layered look, and I'm leaving the showLabels and drawHeatStrip defaults as they are.

This goes together with similar cleanups elsewhere: dropping the casts and namespace prefixes that the using directives already cover, and inlining temporaries that only forward a value. None of these should change behaviour. A test, or a quick visual check, should confirm that the HUD still shows the same ammo text in all four layers and the same number of lit heat segments for a given heat value.